The analysis graph classes don't agree on how a record's calc-item list ends or on which enum names they use. Some stop at DataKind.UNDEFINE, others at DataKind.NONE, AS60CalcItems.NONE, PointIndex.None or a fully qualified DataProcess.DataKind.NoData. Y-scale and measurement-mode checks also use older enum names. Now that the shared enums have been tidied up, this class should stop every per-record item loop and the list-view build at the single "no data" marker. The T1 to T4 marker bands should keep their current colours. The graphs must build and plot exactly as before.

In this graph class, three loops walk a list of items and stop at the first one whose Index equals DataKind.UNDEFINE. One goes over the CalcItems of CutDown1 records. One goes over every cut-down series, with a row offset of cIndex times 250. The third goes over InformationData.DataItem.Items when building ListView items. Everything before the sentinel goes to consecutive series or rows, and nothing after it is drawn. A float.MinValue reading is handled separately and is not the terminator. The marker section draws four bands at height 85 for Marker4List down to Marker1List. Each band's colour comes from MeasMarkerColorList.MeasMarkerColor, indexed by casting StoreRateKind.T4, T3, T2 and T1 to int.

The problem is vocabulary, not behaviour. The sibling graph classes are being moved to DataKind.NoData from several different terminators. This one should match, so that one value means "end of the item list" everywhere. Another class already compares against DataProcess.DataKind.NoData, so NoData is the existing member and UNDEFINE is the odd one out. I still need to check whether UNDEFINE and NoData are the same underlying value. If they are not, the data layer has to write NoData as its terminator. Otherwise these loops would run past the real end, or stop early.

For the marker colours, I'm dropping the StoreRateKind casts and indexing the colour array directly with 3, 2, 1 and 0 for T4, T3, T2 and T1. The surrounding code only used the enum as an integer index into a four-slot colour list, and the tidy-up is probably retiring or reshaping that enum for this purpose. One option is to swap to whichever enum replaces it. I'm not sure any replacement has the same ordinal layout, and a silent reordering would recolour the bands. Plain indexes keep the mapping fixed to the order the colour list is built in. This only holds if T1 through T4 were 0 through 3 before. I need to confirm that against the old enum definition and against how MeasMarkerColor is filled. The comments above each block already name the band, so the meaning stays readable.

Edge cases. A list with no terminator simply runs to its end, the same as now. A terminator in the first slot produces no series data and no list rows. With the per-cut-down row offset of 250, a record carrying more items than that before its terminator would spill into the next cut-down's series. That isn't changed here, but it is worth remembering. The float.MinValue branch stays as it is. A record with a missing reading still keeps its place, so item n keeps landing in series n.

Other classes have to move together, or the build breaks. The sibling graphs replace NONE, AS60CalcItems.NONE and PointIndex.None with NoData. The Y-axis setup compares against YScaleModeCode.Auto instead of YScaleKind.Auto. The NA28SLM item filter checks StoreMeasurementMode.Lp where it used MeasMode.FFT. That last one is a different member name, not just a new type. I should make sure Lp really is the mode the old FFT check meant, or that branch will quietly filter differently. Any remaining references to UNDEFINE or StoreRateKind elsewhere also need a search.

A test should build a record whose CalcItems hold a few real values, a float.MinValue entry, then NoData, then more values. It should check that only the items before NoData are plotted, in series order, for CutDown1 and for a non-zero cut-down offset. It should also feed a DataItem list with NoData partway through and check the ListView row count. Finally, it should pin the band colours to MeasMarkerColor slots 0 through 3 for T1 through T4.